Each data provider names column types differently: one says Int, another Numeric or Integer; one says Float, another Decimal; String and Text are both used, and so are Guid and Uuid. Providers, the in-memory reader and the ClickHouse provider that is being added should all share one type vocabulary. Then a column type means the same thing whichever database it comes from.

This mapper turns a CLR type into a DataType. DateTime and TimeSpan become DateTime and DateTimeOffset becomes DateTimeOffset. Integer types that fit in int become Int, while uint, long, ulong, float, double and decimal become Float. Bool becomes Boolean, and both string and Guid become String. Anything else becomes Unknown, which ReadRows returns as null. The mapping logic is fine. The trouble is the names: SQL Server uses Numeric where this code uses Int, and Postgres already uses Integer alongside Decimal and Guid. I am settling on one set of members, Integer, Real, Bool, Text, DateTimeTZ and Uuid, and renaming every use. The import of Zenrilin.Models.Formula probably only supplied the old type names, so it can go.

I could keep the old names as aliases in the enum, but several switches list the old and new members side by side. Alias values would produce duplicate case labels, so a clean rename across SQL Server, Postgres, the reader's GetFieldType and the new ClickHouse provider is simpler. Tests should check that int maps to Integer and uint to Real, that Guid maps to Text and DateTimeOffset to DateTimeTZ, and that unmapped types still give Unknown.